The JSON wrapper models in the NSX Policy model bindings treat payloads that differ only in letter case as equal, but they hash them differently. This breaks dictionaries and sets that hold these objects. Equality should be case-sensitive and agree with GetHashCode across all the wrapper classes.

Today Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can produce different hash codes. That breaks the Equals/GetHashCode contract, and hashed collections can then miss or duplicate entries. Case also matters in JSON: keys and string values are case-sensitive. I could instead make the hash case-insensitive, for example by hashing the upper-cased text. That would keep treating different payloads as the same. Switching the comparison to StringComparison.Ordinal is the more correct fix. The comparison stays textual, so spacing and key order still make equivalent payloads unequal, and a null _jsonString still throws in GetHashCode.

The same pattern appears in many model classes, including BackupOperationHistory and a nested one. Each needs the same edit. The comments that describe case-insensitive behaviour or a hash mismatch should be removed or trimmed. A test should check that wrappers differing only in case are unequal, and that identical text is equal with matching hash codes.